The Shooter can only be used in the battle scene. A practice view also needs it. That view has to place the shooter at the ball facing the target, use the view's camera, and switch shooting input off. It also needs single-shot mode, an arrow spawn point and a list of camera points.

Today the Shooter gets its eye camera and base view from how the battle scene wires it. OnInput always forwards to OnInput1. A practice view cannot attach the shooter to itself, and it cannot stop taps from firing while it shows a hit reaction or moves the camera. So I want an init overload that takes the view, the ball, the target and the main camera. It stores baseView and eyeCamera, puts the shooter on the ball's position and LookAts the target. This is simpler than asking each view to set private fields itself.

For input I add a public shootInputEnabled flag, default true, and check it at the top of OnInput. Battle behaviour stays the same unless someone turns it off. isSingleMode, arrowSpawnPoint and cameraPointList are public settings the view fills in. They probably get read by the shot and camera code elsewhere, and I still need to check that. Tests should pin down that input is ignored when the flag is false, and the position and facing after init.